The millimetre-to-foot factor 304.8 is written out as a bare literal in many places. It appears in sheet offsets, far-clip distance, view width, section width, cell placement and margin maths, and level elevation labels. Nothing ties these copies together. A reader has to work out what the number means each time, and a future typo in one copy would silently misplace views or mislabel levels. All of these conversions should refer to one shared, named value for the factor. The results must not change.

In this file, sheet bounding-box offsets (BBSideOffset, BBTopOffset, BBBottomOffset), the far clip written to VIEWER_BOUND_OFFSET_FAR, the summed ViewWidth, and the layout's SectionWidth are all divided by a literal 304.8 to turn millimetres into Revit's internal feet. The sheet-placement code does the same. CalculateViewLeft, the top-margin helper, the width calculation that multiplies back by 304.8, and the fixed-column margin all use the literal. The level-tree code multiplies elevations by 304.8 to get millimetre labels. Every one of these depends on the same constant, but nothing in the code says so.

I plan to route every occurrence through one public constant, FEET_TO_MM, on ScheduleRepository. That class is probably already referenced from these call sites, so it is a convenient shared home, and a public constant needs no new file. I considered Revit's own unit-conversion utilities instead. Those would mean choosing unit-type APIs and checking how they behave across Revit versions. That is a behaviour-level change, not a naming one, so I am keeping it out of this step. The constant must equal exactly 304.8 so that every division and multiplication produces bit-identical results. Some code divides to get feet and some multiplies to get millimetres. The direction stays as it is and only the literal gets its name. The explanatory comments that mention 304.8 as an example value can stay, because they still describe the arithmetic correctly.

I still need to search the rest of the project for stray 304.8 literals, and for near-variants such as 304 or 0.3048, so that no copy is missed. A test should pin the constant's value. It should also check a few conversions, for example that 500 mm gives about 1.64 ft and that a level elevation in feet rounds to the same millimetre label as before.